The guided help signing helper depends on a separate RSA library, with its own crypto class and a pluggable "EMSA-PKCS1 v1.5 SHA-256" signature provider, just to sign and verify guided help content. We want it to rely only on the .NET framework's own cryptography so the extra dependency can go. Signatures it produces and accepts must stay compatible with existing signed content, and signing must still return null when no private key is present.

Today SigningHelper builds an RSA.RSACrypto in its constructor, loads the public key with FromXmlString, and passes a shared EMSAPKCS1v1_5_SHA256 signature provider to SignData and VerifyData. Nothing about the algorithm is custom: it is SHA-256 with PKCS#1 v1.5 padding. So I can use System.Security.Cryptography.RSA.Create(), keep the FromXmlString call, and pass HashAlgorithmName.SHA256 with RSASignaturePadding.Pkcs1 on both calls. That gives the same signature scheme without the third-party types, and the separate provider field goes away. Writing a small wrapper that mimics the old provider interface would only keep the old shape alive for no benefit. Once the new using is in, the bare name RSA resolves to the framework class. If a namespace called RSA still exists in the build, that could clash, so the project reference to the old library probably has to be dropped. Other callers of that library still need a look.

The existing behaviour around the calls stays the same. Sign returns null when _privateKeyXML is null, and Verify still catches FormatException from bad base64 and returns false. Tests should pin down several things. A sign-then-verify round trip with a key pair should succeed. A signature made by the old code should still verify. Altered data or an altered signature should fail to verify. A malformed base64 signature should return false rather than throw.